The test methods in DoorTests carry sequence prefixes such as J05_ through J11_ in front of their names (J05_DoorAndKey, J08_DoorCascade and so on). These numbers say nothing about what each test checks. They clutter test-runner output, and they tie the names to an ordering scheme that has no meaning once tests are grouped by class. Each test should be named only for the behaviour it covers, so results read clearly and stay stable as tests are added or regrouped.

Each [Fact] in DoorTests (a partial class deriving from Scene) has a name of the form J05_DoorAndKey, J06_Scene5DoorAndEnding, up to J11_Scene3Doors. The J-number is probably left over from a flat, numbered list of scenarios. Now that the door scenarios sit together in their own class, the class name already gives the grouping, and the prefix only adds noise. xUnit does not use method names to order facts, so the numbers never set execution order. Removing them changes nothing about what runs. I am dropping the prefix and keeping the descriptive part exactly, so DoorAndKey, Scene5DoorAndEnding, HouseDoorTriggers, DoorCascade, EnemyOpensDoors, DoorsDriveOthers and Scene3Doors keep their meaning. The bodies stay untouched.

I considered renumbering or replacing the prefix with a trait or category, but that would keep the ordering idea alive for no gain. Plain names are the simplest choice. One thing to check is whether anything outside the class refers to these tests by their old names, such as a CI filter, a run script or another partial part of DoorTests. Those need updating, and since other test classes probably carry similar prefixes, they should get the same treatment. I also need to confirm that no other partial file of DoorTests already declares a method with one of the new names, or the build will fail. No new test is needed. The existing facts keep running as before under their new names.